The scene-building code and a few behaviour scripts spell out pure white and pure black as literal constructors, such as new Color(1, 1, 1), new Color(1, 1, 1, 1), new Color(0, 0, 0, 1) or new Color(0.0f, 0.0f, 0.0f). The same colour ends up written several different ways, which makes it harder to see at a glance which tints are plain white or black and which are deliberate. I want every exact white or black written in one consistent, readable form, with no change to how anything looks in game. Genuinely custom colours, including transparent white and over-bright glows, must stay as they are.

In GameScene, many visual(...) calls pass a tint built with a literal constructor. The menu items, the reticle, the logo poster, the call button and the lift readout all use new Color(1, 1, 1). The fade plane uses new Color(0, 0, 0, 1). Elsewhere, satanicSymbol sets origColor to new Color(1, 1, 1, 1), and liftTrigger sets offColor to new Color(0.0f, 0.0f, 0.0f). Nothing here is wrong in behaviour. The cost is readability: a reader has to parse the numbers to tell a neutral white from a chosen tint, and the varied spellings hide the fact that they are the same colour.

Unity already provides Color.white and Color.black, so I'll use those rather than adding my own static fields. A local helper or shared constant would just duplicate what the engine offers and make readers go looking for its definition.

The edge cases decide which literals I may touch. The three-argument Color constructor sets alpha to 1, so new Color(1, 1, 1) equals Color.white (1,1,1,1), and new Color(0.0f, 0.0f, 0.0f) equals Color.black (0,0,0,1). The four-argument forms with alpha 1 match exactly too. I must leave new Color(1, 1, 1, 0) on ReturnToMenuButton alone: it is transparent white, and Color.white would make the button visible. Likewise, onColor in liftTrigger is new Color(1.2f, 1.2f, 1.2f), an intentional value above 1 for a brighter emission glow, as its comment says, and it is not white. The reds, the 0.4 grey for the lift car and the other tints stay literal because no named constant matches them. Color.grey is 0.5, not 0.4, so I won't force that one either.

The same literal patterns probably appear in other scripts, so I'll search the project for new Color( with all-ones or all-zeros components. Each hit needs a check on whether its alpha is 1 before I convert it. Any with alpha 0 or a component above 1 stay as they are. Because Color.white and Color.black are static properties returning structs, each call still produces a fresh value. So assigning Color.white to origColor and then copying it into emisColor in satanicSymbol still copies by value, with no shared mutable state introduced.

For verification, the scene should build and render exactly as before. A useful check asserts that the tints handed to the named objects are unchanged: menu items, GvrReticle, LogoPoster, CallButton and LiftReadout should be (1,1,1,1), FadePlane (0,0,0,1), and ReturnToMenuButton should keep alpha 0. In liftTrigger, offColor should be (0,0,0,1) and onColor should keep its 1.2 components. The satanicSymbol origColor and emisColor should start at (1,1,1,1).